When an existing QR code campaign is opened for editing, the colour lists stay empty, so the colours cannot be changed and the existing file is always kept. The form also accepts a picture that is not an image, or data too long for the QR code, and these only fail later during generation. Editing should offer the colours, and bad input should be reported when the form is checked.

The campaign constructor runs InitializeComponent and InitListes but never fills the colour combos. As a result, GetFile's colour test always fails and it returns the campaign's existing file. checkForm only validates when campagne is null or force is set, so for an existing campaign without force nothing is checked. I will call loadColor in that constructor, before campagne is set and putForm runs. Once the colours are filled, GetFile can really generate for an existing campaign. That means the inputs it draws from now need checking even when force is false, so those checks have to sit outside the existing if block.

Two things can fail during generation. The first is the picture: genPng draws it, and the file dialog accepts any file. I will try Image.FromFile inside a using block, so the file is not left locked. The second is the data: genQRCode fixes the version at 5, so longer text cannot be encoded. Rather than guess a character limit, which depends on the encoding mode, I will simply call genQRCode, dispose the result, and treat any exception as an error. Each check runs only when its text box is non-empty. The empty cases stay with the existing mandatory checks. The new messages uc_qrcode_6 and uc_qrcode_7 probably need adding to the resource files, and the coupon control needs the same treatment. Tests should cover: colours are present when editing; a non-image file is rejected with force false; overlong data is rejected; valid data still passes.